The code that picks the HTML style named in the options repeats the same inline list search in more than one place, here the prologue builder and the report builder element. Both callers should share one lookup on the style finder. The result must not change: the first listed match, or none.

Right now the prologue builder calls StyleFinder.Create(), runs FirstOrDefault over its Styles collection, and compares each Name with EGOptions.Instance.HtmlStyleName. If it finds a style, it writes the "ods html stylesheet" line with that style's Url. Otherwise it skips the line. ReportBuilderElement does the same search and falls back to an empty StyleReference. That lambda is the only reason this file imports System.Linq. I would rather not keep two inline copies of the lookup, and the first-match rule should live next to the list it depends on.

So I am adding FindStyleByName to StyleFinder. It loops over m_Styles in order and returns the first style whose name matches, or null. Both callers then use it, and the System.Linq import can go. Two things need a check. First, that Styles really exposes m_Styles in the same order, so that a built-in style still wins over a user style with the same name. Second, that a null or unknown name still gives null. A test should cover both: duplicate names return the built-in style, and a missing name leaves the stylesheet line out of the prologue.